In the ship creator, leaving creation mode while a part is hovered leaves a stale hover state behind, so after re-entering, a click can act on a part that is no longer hovered instead of selecting nothing. Separately, the key-binding panel does not fade out properly when closing.

When creation mode is left, the teardown clears the outline on m_HoverShipComponent and nulls the reference, but the hoverShipComponent flag stays true. Click handling probably reads that flag, so a click on empty space after coming back still acts on a hover. I reset the flag right where the reference is cleared, rather than at the click site, so hover state is torn down in one place. The test should hover a part, toggle creation mode off and on with the mouse moved away, then pick a shop cell and check that "Coque légère" becomes the selection with no errors logged.

The fade coroutine computes its duration as speed * (1 - start) in both directions. If start is the current alpha, as it probably is, a close from full opacity gets zero time and the loop never runs. It also interpolates from a time fraction that begins partway, so a fade from a partial alpha jumps. I size the duration by the distance left: 1 - start when opening, start when closing. I then interpolate on timeRemaining / speed between end and 1 - end, so the alpha begins at its current value and moves smoothly, even when a fade is reversed midway.